Callbacks set on the Chilkat wrappers, such as Stream's percent-done callback or Zip's file-added callback, should keep running when the caller keeps no reference to the delegate. Today callers seem to need GC.KeepAlive, and a lambda passed inline can be lost after a garbage collection.

The existing Zip test calls GC.KeepAlive on its stop and fileAdded delegates, which suggests the wrappers pass the delegate to native code without holding it. If that is so, a collection frees the delegate while native code still points at it, and the callback then crashes or silently stops. The fix probably belongs in the wrappers: each setter such as setPercentDoneCb and setFileAddedCb should store the delegate in a field for as long as the native object can call it. Other callback setters likely need the same look.

The test has to reproduce the real failure. I create the lambda in a separate static helper so that no local in the test method keeps it reachable. Then I force a collection, wait for finalizers and collect again. For the Stream, a 100,000-byte source with a 10,000-byte chunk size should fire the callback 10 times, and RunStream should still succeed. For the Zip, aborting at the first file should make AppendFiles return false with exactly one call counted.